The logic puzzle builds its three ordered switches, the goal's done value and a snapped lever, but the player has no way to reach any of them in play. The door, lamp and goal can only be driven from code or the debug tools. I want these controls placed on the wall left of the player's path at z 12. The switches and the goal's done value should toggle when clicked with the crosshair. The lever should drag sideways while Interact is held. The status line should also report the lever, so a playtest can actually solve the puzzle and watch the result.

Right now the puzzle part creates its interpolators: the switches, lamp, door, dial, dial range, lever, goal highlight and goal done. It wires them into CheckedOrderInterpolation, CombinedInterpolation, RangeInterpolation, SnappedInterpolation and two Goal nodes. Nothing gives those objects a position the player can get to or a collider the crosshair can hit, so no input component ever reaches them. LogicStatus reports the switches, lamp, door, dial, range and goal highlight, but says nothing about the lever. That leaves the lever path unobservable even once it works.

I want one small helper that moves an interpolator's own object to a given spot and puts a thin box collider on it, 0.8 by 0.8 by 0.2, so it reads as a flat panel on the wall. A second helper builds on it and adds a ClickInterpolation driving that same value. I'm putting the input component on the value's own object rather than creating separate panel nodes. That way the scene tree stays as it is and there is no extra parenting to keep in sync. The three switches go in a row at x -4, -3 and -2, height 1.7, z 12. GoalDone sits above the middle one at 2.7, and the lever below it at 0.7. The lever gets a SlideInterpolation instead of a click. It drives lever, reports its sliding through leverMoving, and has steps set to 1 so it matches the snapped behaviour already built on it. This ties in with the player part, which puts its own touchables right of the path at the same z. Keeping both sets at z 12 makes a single stretch of wall the interaction area.

Edge cases: clicking the switches out of order should still leave the door shut, since the ordered check is what the puzzle tests. The goal-done panel should only complete the final goal after the door goal is satisfied. Moving the value objects must not break anything that reads their transforms; that probably holds, but it still needs a look. The header comment has to describe the new layout and the Mouse X drag.

LogicStatus gains the lever value and its step count from leverSteps. A test should pin down four things: each switch click steps its value between 0 and 1, the door opens only when the switches are turned on in order, GoalDone completes FinalGoal only after the door, and dragging the lever changes the lever value while its step is reported.